Setting Bézier control points or asking for a copy of them can throw a null reference exception when the object has never had a control point list. Both operations should work in that state. Setting should store the points, and copying should return an empty list.

The setter in namespace minoTec.Render checks that the incoming bezierControlPoints is non-null and non-empty. It then calls Clear and AddRange on the _bezierControlPoints field without checking the field itself. GetBezierControlPointsCopy passes _bezierControlPoints straight to AddRange on a fresh list. So whenever the field is null and the incoming list has points, the setter fails on Clear, and whenever the field is null the copy method fails because AddRange rejects a null collection. The field is probably left null by some construction or deserialization path, and that path still needs a look.

Initializing the field in a constructor would not cover paths that bypass it, so I guard at the point of use. The setter creates an empty list lazily before clearing and adding. The copy method skips AddRange when the field is null and returns an empty list rather than null, which keeps callers simple. A test should build the object with a null field and then check two things: the copy comes back empty, and setting points followed by copying returns exactly those points.